Asking GetMobitel for a date returns ids recorded on that day, but also every id recorded on any earlier day, because only the upper bound of the one-day window is checked. A query for a day should return only ids active from that date up to, but not including, the next day.

GetMobitel walks listDaily, computes the TimeSpan between each point.data and the requested date, and adds point.m_id whenever TotalDays is below 1. An entry from 9 March gives a negative difference, so a query for 10 March picks it up as well. The doc comment describes only the upper edge: 23:00 on the same day is 0.96 days and included, midnight of the next day is exactly 1 and excluded. The lower edge was never stated. The cleanest fix is a closed lower bound next to the existing open upper one, so the window runs from the date itself up to the next day. An entry at exactly the given instant gives zero and stays in. I will also reword the summary so it mentions the earlier-date case.

A test should check both edges for one vehicle. Id 8003 has history on Db.Day, so GetMobitel(Db.Day) must contain 8003. GetMobitel(Db.Day.AddDays(1)) must not, because 8003's day is now before the queried date and should fall out of the result. The result is also stored into M_id, replacing the previous array. Callers that relied on earlier days leaking into that result probably need a look.